When an action inside a savepoint throws, or a savepoint-scoped transaction is rolled back, the map database rolls back to the savepoint but leaves it open on the connection. Savepoints pile up and stay nested. After a rollback the savepoint should be fully closed, so later work on the connection starts from a clean state.

In SQLite, ROLLBACK TO undoes the work done since the savepoint but keeps the savepoint on the transaction stack. It still has to be released. Both the catch block in the savepoint helper and the rollback method of the savepoint object call RollbackTo and then stop. So every failed or rolled-back savepoint stays nested, and later savepoints, commits and releases run against a deeper stack than the code expects. I fix this by executing "RELEASE " plus the savepoint name right after each RollbackTo, on the same locked connection. Using RELEASE keeps the rolled-back state and just pops the entry, which fits how the savepoint is named elsewhere in this code.

The catch block still rethrows afterward. A test should run an action that throws, then check that an outer commit succeeds and that a new savepoint with the same name nests cleanly. It should do the same for an explicit rollback of the savepoint object.